Looking up resources by a root prefix over-matches. A root of "a" also picks up entries under "ab", so unrelated content managers get merged in and their names come out mangled. A root should only match keys at a path boundary.

Right now the lookup filters `_map` with a bare `kv.Key.StartsWith(root)`, and the comment even admits that root "a" matches "ab". After that, the code strips `root.Length` characters and trims leading slashes. For "ab/x" under root "a", that leaves "b/x", which is a bogus relative name sitting in the same dictionary as the real children. It could also collide with a real key and make `ToDictionary` throw.

I'll keep the prefix test but also require a boundary. A key counts as matching when one of these holds: the root is empty, so everything still matches as before; the root already ends in "/"; the key equals the root exactly; or the character right after the root is '/'. The substring-and-trim step stays as it is. I could split the key into segments instead, but that would be heavier and change more behaviour. I'll update the comment to match. Tests should check "a" against "a", "a/b" and "ab", plus an empty root and a root with a trailing slash.